The test for the console's start-battle command on the world map stops as soon as the debug battle opens. After the party pick, it presses F once and only checks that combat is active and a unit is selected. Nothing covers what happens after that battle. I want the test to play the fight to a win and then check the rewards screen, the loot-all step and the area summary. It should finish by confirming the company is back on the world map, so a broken post-battle flow from this entry point gets caught.

Right now the test starts a new company, goes through the prepare-for-dungeon screen and opens the debug battle. It asserts four party members and a non-empty enemy list. Then it sends "key f" and asserts `IsCombatActive` and a `CellGridStateUnitSelected` state. That only shows the battle starts. A fight launched from the world map is unusual, because the party was sent only for this one fight, so the exit path is the part most likely to go wrong, and it has no coverage.

Instead of the single key press, I'll call the shared `TypedLines.WinTheFight()` helper. Other combat tests probably already use it, so this test won't script its own moves. After the win I read the screen and check the rewards. There should be one `EndOfCombatPartyXPGet` entry per living party member, and the count must track `IsAlive`, not the party size, because someone may die. The regex allows both `Layout` and `Layout2`, since the entries can probably land in either. I also check that an `InvItemGraphic` is in the loot list.

F should loot everything and open `ExpeditionSummary` with "Area Cleared". Clicking `ContinueButton` and waiting should leave "WorldMap" as the active scene. The test name should be longer to cover the whole flow. No other files need to change.